The animal logic no longer matches the content definitions it relies on. It refers to a bush build kind, a "camp tent" accommodation, and an older form of the random-spot helper, so the simulation does not build together with the rest of the sim code. Goats should still find flower patches, raid staying tents and wander about, using the names the rest of the project now uses.

Right now the goat routine picks the nearest structure whose kind is FlowerBed or Bush. Its raid looks for a staying party whose accommodation is CampTent, skipping each one with a 70% chance. Its idle wander calls GuestAI.RandomSpotNear with three arguments. The neighbouring sim code is being brought in line with a reduced set of names. GuestAI's cover check keeps only Hedge and FlowerBed, Accommodation.Lodge drops out of the grill check, and Weather.Sunny, SocialClass.GolfClub, PartyState.CheckIn and Surface.None show up. So the Animal references to Bush and CampTent are probably stale. The nearest equivalents are Hedge, for the leafy patch goats graze, and Tent, for the plain accommodation they raid.

I am replacing names, not restructuring. The distance search, the 0.3 chance and the rest of the goat behaviour stay as they are. RandomSpotNear probably takes a fourth flag now. I pass false explicitly and still need to check what true would mean, so goats don't end up restricted, or unrestricted, in a way nobody intended. Other callers of RandomSpotNear and other uses of Bush, Shrub, CampTent and Lodge need a sweep. A test should pin down that a goat targets a Hedge or FlowerBed patch and only raids parties in a Tent that are Staying.